The UserGUI project no longer builds against the current WinCEControls library, whose enum members now have new, descriptive names. The reagent-type switch that picks each vial position's default content still uses the old short names (GLU, LAC, AC1, CAL and so on), and other forms use old DrawStyleEnum, KeyType, FrameType and reagent-status values. The GUI should compile against the new library and behave as before: each reagent type still gets the same default content string, and buttons, panels and vial indicators keep their intended settings.

Today the switch on ert in this file maps each EnumReagentType value to a default content key through SetDefaultContent(position, ...). It uses abbreviated members: GLU, LAC, P, GLY, G, U, AC1 to AC3 and CAL. A default branch handles anything else. The library now exposes longer names such as Glucose, Lactate, Pyruvate, Glycerol, Urea, ControlLow, ControlNormal, ControlElevated and Calibrator, so every case label fails to resolve. The content strings ("Glucose", "AutoControlMedium", "Calibrator1" and the rest) are keys the rest of the GUI relies on. I keep them unchanged and only rename the case labels.

I could add aliases in the library or map through integer values, but renaming at each use site is simpler and keeps the code readable. The same rename runs through the designer files, for example DrawStyleEnum, KeyType.OKKey and CancelKey, FrameType.NoFrame and Box, and the vial defaults Unknown, Full and NotUsed. A hand-written comparison against LowerControl becomes ControlLow. These value choices still need a check against the library so that visual behavior does not quietly change. I am not sure every old value has a one-to-one successor, for example Transparent_None or the old Default and General key types.

The Glutamate case needs care. It must map to the library's glutamate member, not collide with Glucose. C# rejects duplicate case labels, and a mix-up would send glutamate vials to the wrong content. A build of the project is the first check. A small test should then confirm that each reagent type, including the three control levels and the calibrator, yields its expected content string, and that unknown types still reach the default branch.